The Modbus communication code has accumulated clutter: locals that are assigned but never read, a reply buffer that is allocated and never used, a LINQ projection that does nothing, and a byte-combining helper written more verbosely than needed. These produce compiler warnings and make the protocol code harder to review. One polling method's documentation also describes the wrong register type: it says input registers when the method reads holding registers. I want this tidied and the comment corrected, with the bytes sent and the values decoded staying exactly the same.

The CRC routine declares CRCHigh and CRCLow, sets both to 0xFF, and assigns them again in chained assignments when the result goes into CRC[1] and CRC[0]. Nothing ever reads them. The final CRC already lives in CRCFull, and the array slots are the real output, so the locals are dead. WriteSingleRegister allocates an eight-byte answ array that nothing uses. When write replies are matched to data items, both the BOOL branch and the non-BOOL branch run DataItems through Select(v => v) before the Where. That is an identity projection and only adds an iterator. ToShort casts byte2 to int, stores the result in a temporary and then returns it.

My plan is to delete the dead locals and the identity Select, and to keep every assignment that has an effect. CRC[1] still gets the high byte of CRCFull and CRC[0] the low byte, so the low byte is still sent first. For ToShort I return (byte2 << 8) | byte1 directly. In C# a byte is promoted to int before a shift, so dropping the explicit cast changes nothing and nothing can overflow. The argument order stays as it is: callers pass response[3] and response[2], so response[2] is still the high byte. I am not reworking the item lookup beyond dropping the Select. The & between the two conditions is a non-short-circuit AND on bools, and it gives the same result as &&. Changing it is outside this cleanup.

The summary above the polling method says it polls input registers. The method reads holding registers, so I correct the text to that. This affects documentation only.

No callers need to change, because no signature changes. To pin behaviour down, tests should cover four things. First, the CRC of a known request frame must match the expected pair with the low byte in position 0. Second, ToShort(0x10, 0x00) must give 0x0010, and a case with a high byte of 0xFF must give a positive 0xFF00-range value, not a negative one. Third, a single-coil write reply must update only the BOOL item at the decoded address. Fourth, a single-register write reply must update only the matching non-BOOL item.